Model classes in the vSphere bindings compare their unknown JSON fields by reference. Two instances deserialized from identical JSON with extra fields are therefore never equal and hash differently. Equality and hashing should depend on the content of the extra fields, not on their object identity.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. Two objects that each carry their own non-null set of unknown fields can never be equal, even when the JSON is the same. That breaks use in dictionaries, sets and tests. The extra fields are kept in `_jsonExtensionData`, a JToken-based store, so I'll use `JToken.DeepEquals` on that field in Equals and `JToken.EqualityComparer.GetHashCode` on it in GetHashCode. Writing a custom dictionary comparison would duplicate what Newtonsoft already does structurally.

GetHashCode keeps the `AdditionalProperties != null` guard. I should check that `_jsonExtensionData` is non-null whenever that guard passes, and I should look at how the comparer handles null. The comments that spell out exact hash values, such as 41*59 = 2419, and the notes saying extras compare by reference become stale, so I'll trim them. The same fix applies across the other model classes. A test should deserialize the same JSON with an unknown field into two instances and assert that they are equal and have the same hash. It should also check that a different extra value makes them unequal.